The day-change test drives the pause menu and reads the screen with its own hand-rolled code. It duplicates the key-pressing and row-trimming helpers the menu tests already have, with different pacing between keys. Both test classes should share one way to press menu keys and read menu rows, so a change to menu input or screen layout is fixed in one place.

Right now the DayTests case holds Escape, then loops over S, S, S, Space, stepping 60 frames before each hold. It then builds the visible rows by splitting each Program.ScreenLines() entry on "  @" and keeping the first part. MenuTests already has Rows(), which does exactly that split, and Press(params KeyCode[]), which holds each key and then steps 120 frames. Both are private static, so DayTests can't use them. I'll make them internal rather than copying them into DayTests or moving them into a new helper class. That is the smallest change and leaves MenuTests as the single owner of how menu input and rows work.

Pacing is the edge case. Press holds the keys back to back and steps once at the end, instead of stepping 60 frames between keys. I still need to check that Harness.Hold gives the game enough frames for each of the four presses to register on its own. The test must still reach "MENU  @" within the existing StepUntil bound, and Rows() should give the same expected lines for both newDay cases. Rows() returns an array where the old Select gave a lazy sequence, and Assert.Equal should compare the two the same way.